The history window fills its grid with columns whose internal names are capitalised, such as "Data", "Descrizione", "Scadenza", "Conforme", "Numero", "Città", "Codice" and "Prezzo dopo". Other places probably look these columns up by lower-case name. Where that lookup is case-sensitive, as it may be under Mono, it finds nothing. This affects the scadenze-style view, the anagrafica-style view and the price-change check ("prezzo prima" / "Prezzo dopo"). Lookups by name should find these columns on every runtime. The headers users see must stay exactly as they are.

In three places, Frmstorico clears griglia and rebuilds its columns with Columns.Add(name, header). Name and header are usually the same capitalised string. The spelling of names is uneven: "id", "nfattura" and "prezzo prima" are already lower case, while "Data", "Descrizione", "Fornitore", "Scadenza", "Conforme", "Numero", "Città", "Codice" and "Prezzo dopo" are not. Anything that addresses a cell or column by a lower-case name only works if the collection compares names without regard to case. I should not count on that across runtimes, and the test helpers here clearly run under Mono. That is probably why some lookups come back empty.

The smallest fix is to make these internal names lower case and leave the header argument untouched, so nothing visible changes. I could instead rewrite every caller to use the capitalised spelling. That spreads the dependency on exact case into more places, and it keeps the odd mix inside this file. I am leaving "Ragione", "Indirizzo", "Partita iva" and "Telefono" capitalised for now. I still need to check whether anything looks them up in lower case; if something does, they should follow the same rule. Columns("id").Visible = False keeps working because "id" does not change.

I also need to search the project for every by-name reference to these columns, such as Cells("Data"), Columns("Scadenza") or sorting and formatting code. Any reference that uses the old capitalised spelling has to be lowercased, or it will break on a case-sensitive runtime. A test should open the storico price-change view with a known magazzprezzimodificati row. It should then read the "prezzo prima" and "prezzo dopo" cells by name and assert their values. It should also check that the header text still reads "Prezzo dopo".